The level and speed update in the world controller's per-frame logic is hard to read. The level is computed through an odd detour of rounding, converting to text and parsing it back. A variable called `delta` actually holds a capped level. Two tap checks carry redundant parentheses. I want this tidied so the intent is obvious, with level progression and game speed behaving exactly as they do now.

The comment above this block says integer division gives one level per 20 points, so `Points` is probably an int and `Points / 20 + 1` is already a whole number. The current code passes that value through `Mathf.Round`, calls `ToString()` and runs `int.Parse` on the text. That round-trip adds nothing for values that are already integral. It allocates a string each time the block runs and leans on number formatting for no reason. Assigning the integer expression straight to `level` gives the same value, which keeps the "45 points gives level 3" example in the comment true.

The local `delta` is not a difference. It is the level clamped to 150 and then used for `GameSpeed = hardSpeed + 0.0015f * …` and stored in `lastLevel`. Renaming it `speedLevel` says what it is without changing the cap, the formula or what gets stored. The doubled parentheses around `restart && !running` and `paused && !running` go as pure noise. A test should pin that the level and `GameSpeed` match the documented examples at 45 points and at a score past the 150-level cap.